When a user taps a serial-tracked item in Stock Balance and the server returns no product codes for it, the detail page should still open and show the item (code I001 in the scenario) without raising an error popup. This case has no test coverage yet, so a regression would go unnoticed.

The Stock Balance flow already has tests for ordinary items, but none for an item flagged serial = true whose call to report/Get_Product_Code_By_Item_Warehouse comes back null. The detail page probably iterates or binds that response to list serial codes. A null result is a realistic server answer, and if the page reads it directly it could throw and surface as a "-- popup" error. I want a scenario that pins down the expected behaviour: the page opens, shows the item, and shows no popup.

I am writing this as a test-only change, since no other code file changes with it. I reuse the existing Stock() tables and override the item row so it has serial set, keeping branchid on AppSession.BranchId so it stays visible. I stub the balance endpoint with 12 for Item1 and the code lookup with null. I log in through "cmdItems" and open the menu entry. Then I check that "Rice 50kg" appears, tap it, and assert that StockBalanceDetailPage shows I001 and that the screen text contains no "-- popup". If the page does not yet handle null, this test will show it.